Table lookups in the costume box open popup are hard to read. Every access to the shop, costume item and string tables spells out the full BaseTable generic type twice, once as a cast around its own Instance. The same clutter sits in the shared box popup base class. The lookups should read plainly and return the same results as now, so the code is easier to maintain and review.

Today, each lookup in UICostumeBoxOpenPopup casts BaseTable<...>.Instance to exactly the same BaseTable<...> type and then calls Get or GetItem on it. There are three such lookups: the ShopData lookup by PRODUCT_ID, the CostumeItemData lookup by tid, and the string lookup for tempData.nameID. If Instance is already typed as that BaseTable, the cast does nothing except double the line length. So I can drop the outer parentheses and call Get or GetItem on Instance directly. This should change neither which object is used nor what is returned.

The cast only becomes redundant if Instance's declared type really is the BaseTable type, or a subtype of it, that exposes these methods. That is worth confirming, because a looser Instance type would stop the code compiling. I'm not touching the null checks on productItem and tempData, or the rarity indexing into _bgColor. UIBoxOpenPopupBase gets the same cleanup for BoxTable, StringTable and RewardTable. A compile plus a quick open of a costume box to check the name, price and discount is the useful check. Behaviour should be identical.